Reading a single cell out of a query result in this area goes through `InstanceHolder0247.Format`, an unclear helper whose behaviour isn't obvious from the call site. Here those values are `FnameOne`, `sqlCrossPeriodBqsk` and `sqlCrossPeriodBqcy`, and they decide which SQL branch runs. I want these reads to plainly turn the DataRow value into a string with the standard framework behaviour, so the conversion is obvious and consistent across the data-access classes.

This method runs a lookup query through `DbHelperSQL`. If the result has enough rows, measured against a constant from `IntConstants.Get`, it takes one column of one row and passes it to `InstanceHolder0247.Format`. The resulting string is then compared with a resource string (`StringResources.GetString(153284)`) to choose the next step. The same pattern appears three times here: once for `FnameOne` and once each for the two cross-period settings.

The problem is the wrapper. The name `Format` suggests it might do more than convert the value, and readers have to go look it up to know what a cell becomes. What I actually need is the object-to-string conversion that `Convert.ToString(object)` already gives. I'll swap those three reads to call it directly. I'm not rewriting the comparisons, the row-count guards, or the initial `string.Empty` assignments. The same replacement is being made in the sibling data-access classes (summary rows, list items, grid checks), so the codebase stays uniform. Other `InstanceHolder0247.Format` calls that wrap whole SQL strings stay untouched, because the helper may still be doing real work there.

Edge case: a DBNull cell. `Convert.ToString(DBNull.Value)` returns an empty string, so a null setting should still fail the equality check against the resource string. Whether `Format` did the same for DBNull still needs checking. A test should feed tables whose cell holds the matching value, a different value, and DBNull, and confirm the same branch is picked each time.